The cycle CSV import is hard to read and risky to maintain. It picks the fields of each day row by bare column numbers (0, 2, 3 … 9), and the reader's return value sits in a variable whose name says nothing. There are also a few leftovers: redundant string conversions, a needless temporary for the number style, and an unused local in the thread entry point. I want the import to name the columns it reads and to lose this clutter, so the layout can be checked at a glance. Imported data must stay exactly the same.

The import opens the file with CsvFileReader. It reads three header rows and builds the cycle record from the second and third fields of the last one. Then it loops over the day rows while ReadRow does not return -1, and keeps that return value in iret. Each day row is read by literal position. Index 0 is the day number and index 2 the measuring time. Index 3 is the temperature, parsed with de-DE culture, and index 4 is the menstruation byte. Index 5 is the mucus symbol, which a switch maps to Globals.SymSchleim. Indexes 6, 7 and 8 feed tage[11], tage[8] and tage[12]. Index 9 is read only when iret > 9.

The trouble is readability, not behaviour. A reader has to know the file layout by heart to tell that row[7] is the MS column or that row[5] is the mucus symbol. The test iret > 9 makes no sense until you see that it guards the optional last column. I mean to replace every day-row index with a member of the Spalte enumeration, cast to int: Tag, Messzeit, Temp, Mens, Schleim, MuMu, MS, BS and GV. The guard becomes iColumns > (int)Spalte.GV. That says what it means: read the GV field only if the row is long enough to have it. Renaming iret to iColumns fits, because the loop treats the return value as a column count.

I could add a named constant for each index, or small accessor helpers. But an enum that lists the columns in order is the closest match to a fixed CSV layout, and the code seems to already use it as Spalte, so I cast to int and add no new abstraction. I need to confirm that Spalte's values really are 0, 2, 3, 4, 5, 6, 7, 8 and 9 for those members. One wrong value would shift a field without any error, since most of the later parses fall back to 0 when they fail.

I leave the header-row reads as they are, with row[1] and row[2] for the cycle label and date. Those rows have another layout, and the day-column names would mislead there. On that label, calling ToString() on values that are already strings does nothing, so I drop it. The NumberStyles local is set once and used once, so I pass NumberStyles.Number straight to float.TryParse with deDE. In ThreadImport the Import object is stored in a local that is never read. The constructor does all the work, so a bare new expression is enough.

Edge cases stay the same. A row with fewer columns than GV requires still skips tage[13], because the comparison keeps its strict greater-than. Rows with the long run of empty fields are still skipped. Empty measuring times still leave tage[7] unset. An unknown mucus symbol still shows the same message with the raw value. The TryParse fallbacks to 0 for the three optional integer columns still hold. The MessageBox text and the Test calls keep their order, so Cancel still aborts at the same point.

A test should import a sample file and compare the stored day records field by field with the records from the current code. It needs a row that has the GV column and a row that lacks it, an empty time, a temperature with a decimal comma, and each mucus symbol. It should also import a file whose rows have exactly GV's index in columns, so the boundary of the guard is pinned down.